When a user switches actions in a work tab's action selector (Design, Program, Activate, Diagnostics), the new action's content loads at once. The screen being left gets no chance to save its state or to refuse the switch. Unsaved work can be dropped. Switching actions should first let the current action's screen save or cancel, the way a tab can already veto a tab change.

Today the SelectedAction setter only checks whether the value differs by reference. It assigns it, raises PropertyChanged, and publishes ActionSelectorChangingEvent and then ActionSelectorChangedEvent in the view model's UIContext. The composer reacts by loading and showing the new action's content. Nothing reaches the outgoing screen before the switch. I want a request it can answer, modeled on ApplicationTabChageRequested. Before assigning, when there is a current action, I publish a UICommunicationEventArgs of type QuantumResiUICommunicationType.ActivateActionChangeRequested through PublishUICommunicationEvent. It carries the action being left as data and uses the same UIContext, so only that tab's screens hear it. If a handler sets Cancel, I leave selectedAction untouched and still raise PropertyChanged for SelectedAction, so a bound selector snaps back to the old item. Then I return without publishing either changing event.

Skipping the request when selectedAction is null keeps the first selection, made during initialization, unconditional. The ProjectSaving subscription elsewhere moves to the UICommunicationEvent type parameter. That is probably part of aligning subscribers with the event type publishers use, and other subscribers still need a look. Tests should pin down four things: cancel keeps the old action and emits no Changing or Changed events; a non-cancelled request proceeds as before; the first selection publishes no request; and the request carries the old action in the right UIContext.